Many of our Web API controller actions, including the shuangxuanhui, gongzhao, xiaozhao, haowen, gaoxiao and jiuye endpoints, force-cast whatever the business layer returns to Dictionary<string, object> before handing it to Json. This ties every action to one result shape. If a business method returns anything else, the action fails at runtime, or the project stops compiling, instead of serializing the result. The actions should pass the business-layer result straight through, so the JSON response follows whatever the business layer returns. Responses that are already dictionaries must come out exactly as they do today.

Every action I'm looking at has the same body: call a method on bll with the incoming parameter, explicitly cast the result to Dictionary<string, object>, and pass that to Json. The parameter is usually ParaEncrypt. GetHaowenListByPage takes ParaNewsDetail, and GetXiaozhaoTjList takes an lsfNews item. CanOrNotPublishMyXiaozhao is a little different. It creates a local LsfUserVipBll, which shadows the controller's bll field, and calls a method with no arguments. The same cast-then-Json pattern appears in the gaoxiao type list, the jiuye actions and the gaoxiao controller, so this is one convention spread across several controllers, not a quirk of one file.

The cast is where the trouble is. It asserts a concrete type that the controller has no reason to know. If a business method's declared return type is object, the cast is a runtime check and throws InvalidCastException for any non-dictionary value. If the declared return type is something unrelated to Dictionary<string, object>, the cast does not compile. In both cases the business layer cannot change how it represents results without touching every controller. My guess is that the business methods are moving, or will move, away from returning raw dictionaries, and these casts are what blocks that. I should confirm the actual return types before committing to that story.

The fix is to drop the cast and call Json with the method's result directly. Json is generic, so the type parameter is inferred from the method's declared return type, and the serializer then works from the value itself. I considered keeping a cast but loosening it to object or to IDictionary. That would still make the controller state a shape it doesn't own, and casting to object adds nothing over passing the value as-is. Wrapping results in a shared envelope in the controller would change the wire format, which is outside what I'm trying to do. Removing the cast keeps each action a one-line pass-through.

On edge cases: when a method really does return a Dictionary<string, object>, the serialized body should be identical, because the same object reaches the serializer. A null result was fine under the old cast and still becomes a null JSON body, so nothing changes there. Where the declared type is object, serialization follows the runtime value, so the output should still match what the business layer built. I'll leave CanOrNotPublishMyXiaozhao's local bll variable alone. It is out of scope, and it only means that one action calls LsfUserVipBll rather than the field's type.

Other places have to move together with these. The gaoxiao type list, AddJiuye, GetJiuyeInfo and the gaoxiao controller's actions (AddOrEditGaoxiao, IsHasFinishedGaoxiao, GetGaoxiaoInfoV2, the contact info get and edit, GetGaoxiaoList) all carry the same cast and get the same treatment. The actions in this controller between GetHaowenInfo and GetXiaozhaoTjList, and any other controllers in the project, still need a look for leftover casts. Otherwise a later change to the business layer will break them the same way. I also want to check whether the Dictionary import is still used anywhere once the casts are gone.

For tests, the main thing to pin down is that response bodies for the existing dictionary-returning endpoints don't change. Comparing serialized output for a representative list, info and add/edit call before and after would cover that. A second test should show that an action whose business method returns a non-dictionary value now serializes that value instead of throwing. A null result should also still produce a valid response.